Two profile-export bugs need fixing. Notes typed in the currently open tab are lost when a profile is saved without first switching tabs. Devices with hardware family 23 also get the 24V global voltage limits written into their profile, which they should not.

When a profile is saved, the notes section reads every entry ("0:0" and so on) from userNotesFile. The text in STATUS_PAGE.tbNotes probably only reaches that file when the user changes tab, so the entry for the active tab is stale at save time. I will write tbNotes.Text into userNotesFile under the key "parentTabIndex:childTabIndex[parentTabIndex]" just before the reads. I could instead special-case the active key while reading, but that would spread tab logic through the whole block. One write up front means every later read sees current data. The other save path needs the same write. Opening a profile should also load NOTES_DATA for the active tab, so the two stay in step.

For the voltage limits, the 24V branch now runs only when HW_FAMILY_ID > 150. Family 23 falls through to the other branch, which still needs a check to confirm it gives the right limits. A test should save without switching tabs and confirm the note survives a reload. A second test should confirm that a family-23 profile no longer carries MIN/MAX_VOLTAGE_24V.